The change order approval details screen keeps only the non-voided approval requests, so the voided ones are lost to the page. It should still hold every approval request as loaded, voided ones included. The shared setup of the detail elements needs to know when it runs for this screen.

Today the approval details page model calls SetChangeOrderDetailUIElements with only the response. The other pages that share that setup, the list page and the edit and add flows, call it the same way. The page then builds Approvals and drops any request with status 5, so nothing on the model keeps the voided requests. I want a read-only ApprovalList that holds everything as loaded. Approvals stays as the filtered view, so existing bindings keep working.

The shared setup cannot tell its callers apart, so I am adding a boolean argument. The approval details page passes true, and every other caller passes false to keep its current behaviour. This needs less code than duplicating the method or checking the page type. I still need to check every caller in the base class and its subclasses so that none is missed. A test should confirm that ApprovalList includes status-5 requests, that Approvals still leaves them out, and that the callers passing false behave as before.